On the basic-specification design screen (設計基本諸元設計), the help and calculation buttons do nothing when clicked. The axis-distance suggestion button, the angle conversion buttons, and the help buttons that should fill the guide text box with a design-method explanation and show the matching diagram all appear to be dead. Users cannot get the example values or read the guidance, so the screen is effectively unusable for learning or checking a design. Clicking each of these buttons should once again run its existing behaviour. Other screens in the project suffer from the same dead buttons and need the same repair.

Each handler in this partial class already has working logic. Button26_Click builds an axis-distance suggestion and ends by calling Instance.基本諸元設計コントロール(). Button20_Click and Button18_Click convert between decimal and degree/minute/second values and write the results into TextBox51 and TextBox36. The help handlers (Button29, 28, 27, 25, 21, 32, 33 and 34) each rebuild TextBox45 and load an image into PictureBox2. The problem is that none of these Subs is declared with a Handles clause. A plain Private Sub with the (sender, e) signature never runs unless something subscribes it to the event. None of these methods carries a Handles clause, so the click events probably have no subscriber at all.

The sibling partial files for this form have the same gap: Button1_Click, Button2_Click and Button35_Click have no Handles clause either. The designer partial is being given Friend WithEvents declarations for many controls, including TabPage2, Button2, Button19 and Button22. In VB, a Handles clause only compiles when the named field is declared WithEvents, so the two pieces have to go together. This file already declares TextBox45 as Friend WithEvents. I still need to check that Button18, 20, 21 and 25 through 34 are declared WithEvents somewhere in the class. If any is missing, the Handles clause will not compile.

There are two ways to wire the events. One is to add AddHandler calls in the constructor or in InitializeComponent. The other is to put a Handles clause on each method. I am choosing Handles because it is the idiomatic VB form for designer-owned controls. It keeps the wiring next to each handler, and the sibling files and the other form (設計諸元設計) are being fixed the same way. AddHandler would make it easy to end up with double subscriptions if the designer also wires an event later. With Handles, the subscription moves automatically whenever the WithEvents field is reassigned.

There is a risk of double firing. If any of these buttons already gets an AddHandler in InitializeComponent, adding Handles would make its handler run twice. For the help buttons that would be harmless, because each one assigns TextBox45.Text before appending and so simply rebuilds the same text. It would not be harmless for Button26, which calls 基本諸元設計コントロール a second time. So I need to look through the designer for any existing AddHandler on these buttons before relying on Handles. The handlers also work through Instance rather than Me. If the clicked form is not the cached _instance, the output lands on a different form. That is worth checking, but it is outside this fix.

The other form has related edits that belong to the same effort. 設計諸元設計 needs a constructor that calls InitializeComponent, and its Instance getter should use _instance directly instead of re-entering the property. Its Button74 handler wrote the print key into TextBox11, while the Button4, 2 and 9 handlers and PrintPage all use TextBox51, so Button74 should use TextBox51 too. Its PrintDocument4.PrintPage handler also needs its Handles clause.

A test should open the form and raise a click on each of these buttons. For Button20 and Button18, it should check that TextBox51 or TextBox36 receives a value. For each help button, it should check that TextBox45 contains that topic's heading, for example 条数設計法１ for Button28, and that PictureBox2.Image is set. It should also click the same help button twice and confirm the text is not duplicated. That second check catches the append-versus-assign behaviour, but not accidental double subscription, since a handler that assigns before appending rebuilds the same text when it fires twice.